The query helper tests leave several existing behaviours unpinned. The delegated-parameter test sets its captured variable only once before the update, so it would pass whether the delegate is evaluated when the set is built or when the command runs. Nothing checks that removing a parameter by name from a ParameterSetCollection leaves the others in order. And nothing shows that callers can build their own ODBC parameters using the helper's DbType-to-OdbcType mapping, round-tripping string, integer and timestamp values. Tests are needed so regressions in any of these are caught.

The current update test builds a ParameterSetCollection holding a DelegatedParameterSet for "qty" whose delegate returns qty + 10, with qty captured as 0, and a plain ParameterSet for "name". It runs UpdateRecord, deletes "apple", then selects rows with qty equal to 10 and checks that pear ends up with 10. Because qty never changes after the delegate is created, the value 10 comes out whether the delegate runs at construction or at execution. The test therefore says nothing about when the delegate is evaluated, which is the whole point of a delegated parameter.

I'll assign qty = 10 after building the collection and before calling UpdateRecord. Late evaluation then gives 20, eager evaluation gives 10. The selection filter moves to 20 and the final row check expects 20L for pear and 3L for plum. I keep the rest of the flow, the HasRows checks and the updated == 1 assertion, as they are, so only the meaning of the value shifts. Writing a separate test for this would duplicate the table setup, and the existing one already has the right shape.

In the same test I'll also call set.Remove("qty") after the connection closes and assert that AsArray now yields only "name", comparing names through Array.ConvertAll. Removal by name is part of how callers reuse a collection, and a failure there, such as removing by position or leaving a stale entry, would otherwise go unnoticed. I put it after the update so it can't affect what ran against the database.

The second gap is ODBC. Callers who build their own OdbcCommand need ConnectionHelper.GetOdbcTypeFromDbType to pick OdbcType values. A new Fact will create a fruit table with VARCHAR(20), INTEGER and TIMESTAMP columns, get a command from QueryHelper.GetCommand and cast it to OdbcCommand. It adds three positional parameters typed through the mapping from DbType.String, DbType.Int32 and DbType.DateTime, inserts "fig", 4 and a fixed DateTime with whole seconds, and reads the row back. Using whole seconds avoids fractional-second precision differences in the driver. The ItemArray comparison expects an Int32 4. If the driver returns INTEGER as a wider type, that assertion will need adjusting, and I should check it when running. I'll also assert that GetConnectionTypePrefix on GetConnectionType(connection) returns "Odbc", which ties the connection identification to the same scenario cheaply.

No production code changes. The tests should pin that the delegate value is read at execution time, that Remove drops exactly the named entry, and that the mapped ODBC types round-trip the three values unchanged. The tests also rely on OdbcDatabase, Execute and Connect behaving as they do in the neighbouring tests, and on System.Data.Odbc being imported in this file. I still need to confirm that import is present.